Two UI tests are brittle. The startup test asserts that exactly one form is open, but any unrelated form left open by the test host or an earlier test makes it fail. The "start with Windows" test reaches into the configuration dialog through private members to simulate Escape and apply. It does not press the buttons a user actually sees. The startup test should count only main windows. The start-on-login test should go through the dialog's real cancel and OK buttons and confirm that the setting changes only on OK.

The startup test currently uses Assert.Single on Application.OpenForms. That checks that nothing else is open process-wide, not that the app created one main window. A stray form from the runner or a leftover dialog from another test would break it, so I want to narrow it to forms of type GUI. OpenForms is a non-generic collection, so I need System.Linq and OfType<GUI>(). That filters and casts in one step and is what Assert.Single needs.

StartWithWindowsChangesOnlyOnOk drives ConfigureUI through Ui.Call on handleKeyPressOnDialog with char 27, then on applyChanges. Both are private hooks. If the button wiring breaks, or either method is renamed, the test no longer exercises what the user does. I want to find the actual buttons by their localized captions and click them. My reading is that LocalizedRM.Strings[73] is the cancel caption and [74] is OK. The expectation iButton == 74 encodes that, and I should check it against the string table.

Looping over both indices keeps the two cases symmetric. Each pass opens a fresh dialog, asserts the checkbox starts unchecked, toggles it via the aalStartOnLogin label, then clicks the button. Afterwards it asserts ESE.IsWindowsStartupEnabled() matches whether OK was pressed. The order matters: cancel runs first, so the "starts unchecked" assertion still holds on the second pass. I search configure.Controls directly with First. That assumes both buttons are top-level children of the form. If they ever move into a panel, the lookup throws, which is an acceptable loud failure.